The forging test only forges from the static "Effect_Wound" synapse, so it never covers the effect synapses players actually get from rewards. Those are rolled by procedural generation at a quality, and their modifiers carry the effect's own damage type alongside the rolled one. The test should forge from an uncommon Strike I rolled the way a reward rolls it, so that this realistic case stays working.

Right now ASkillIsForgedFromTheGamesSynapses builds its three synapses by name through db.GetSynapseInstance: "Form_Touch", "Effect_Wound" and "Steady". Each is wrapped in a SynapseItem, added to the character's synapseInventory and clicked into the forge slots. That covers the plain data path only. A player's effect synapse usually comes from a reward roll, and a rolled Strike I at uncommon quality has modifiers that hold its own damage type next to the rolled one. Nothing exercises forging with that shape, so a regression in how the forge reads those modifiers would go unnoticed.

I keep the form and the efficiency synapse as they are and swap only the effect. I get it from db.proceduralGenerationSo.GenerateItemRewards at Tier.T0, requesting a single synapse-type item, with a ConstrainedItemGenerationParams that pins the name "Strike I" and quality forced to (int)Quality.UNCOMMON. Then I take the first result's GetData as a SynapseItem. Before using it I assert that its quality really is UNCOMMON. Otherwise a change in the generator could quietly hand back a common item and the test would stop covering what it claims to. The rest of the test, adding to the inventory and checking the skill count, stays the same. The comment above the test should say the effect is rolled like a reward.